Some local variable and field names in the game's UI and store code are unclear or misleading. Examples are `ament` for a localized format string, `_hero` for a HeroModel, and `androidCore` for an AndroidStore. The ask is to rename them so each says what it holds. Behaviour must not change, and the code should be easier to read.

In SocialNetworks, both share-message builders fetch a localized template with Localization.Get. They store it in a local named `ament` and pass it to string.Format with the display name and other arguments. The name says nothing about what the string is. MakeDiscoverEnemyShareMessage also first declares the local as null and then assigns it on the next line, which adds a step for no purpose. I'll call the local `format` in both methods, and in the enemy one declare and assign it in a single statement. The arguments and localization keys stay exactly as they are, so the output does not change.

The same cleanup belongs elsewhere. In HeroStatusWidget, `_hero` becomes `_heroModel`, which matches the `_heroModel` field SocialNetworks already uses. In StoreInitializer, `androidCore` becomes `androidStore` after its type. Any other uses of these names in those files need the same rename. Since these are private or local names, the compiler succeeding is the main check. A test would only need to confirm that the share strings format the same as before.